The managed wrapper for SmoothCameraSizeChanger cannot be used at the moment. Its static setup looks up the native class under "MELRERO.Camera.Components.dll" and the "MELRERO.Cameras.Components" namespace, but the native class is registered under the "ST" names, like the other camera components. There is also no managed way to ask the changer to resize the camera smoothly. I want the class to resolve correctly, and I want `ChangeCameraSize` to be callable with a target dot-per-pixel, a duration and a DOTween ease. This lets mods drive camera zoom through the game's own tweening.

Right now the static constructor passes "MELRERO.Camera.Components.dll" and "MELRERO.Cameras.Components" to GetIl2CppClass. It then runs il2cpp_runtime_class_init on whatever pointer comes back, before any field or method handle is resolved. The comment there argues that changing either string to match the other would fail to find the class. The domain wrappers I'm writing next to it point elsewhere, though: they look up ST.Camera.Domain.dll with ST.Cameras.Domain, and ST.Geometry.Domain.dll with ST.Geometry.Domain. So the native component almost certainly lives in ST.Camera.Components.dll under ST.Cameras.Components. With the current names the lookup probably fails, so class init and every handle lookup after it are working from a bad class pointer. I'll switch only the native strings to the ST prefix. I'll keep the "Camera" file name versus "Cameras" namespace split, and I'll rewrite the comment so it states the correct location. The managed namespace stays MELRERO.Cameras.Components, so callers don't move.

For ChangeCameraSize, the native method is named Public_Virtual_Final. Because it is final on a concrete class, I invoke its method info directly. The interface wrappers have to go through il2cpp_object_get_virtual_method, but this one doesn't. All three arguments are value types; Ease is an enum. Each goes into a three-slot stackalloc array as a pointer to the local parameter. The receiver goes through Il2CppObjectBaseToPtrNotNull, so a dead wrapper throws on the managed side. Any native exception is surfaced by RaiseExceptionIfNecessary.

Elsewhere in the file, I still need to check that NativeMethodInfoPtr_ChangeCameraSize_Public_Virtual_Final_New_Void_Single_Single_Ease_0 is declared as a static field. It also has to be resolved in the static constructor from the now-correct class pointer. A test should pin down three things: the class pointer is nonzero after static init, that method pointer is nonzero, and a call on a live instance changes dotPerPixel toward the target.